When a numbered item cell is pressed from the console, the printed line says only whether the cell is unlocked and equipped, not which item it holds. That makes a transcript impossible to tie to specific items. The line should also name the item.

Pressing item cell n runs OnPressed on cells[n - 1] and then prints "item cell n:" followed by locked/unlocked and equipped/not equipped. Nothing in that line says which item sits in the cell. Someone checking that the right hat or boat got equipped has to work out the cell order some other way. The cell already exposes its Item, and the item carries a clientID. I'll put that ID right after the cell number and keep the rest of the line as it is, so anything that reads the state words still works. A lookup by name or a separate "list" command would also work, but it adds a step where inlining the ID does not.

The index has already been range-checked before this line, so cells[n - 1] is valid. My assumption is that every cell built for the screen has its Item set, since items without data probably get no cell. That needs a look, because a null Item would throw here. Any expected console output that matches the old format exactly has to change. A test should press a known cell and check that its clientID appears together with the equipped state.